On a first start, when the program offers to import a previous version's options and the user picks Import, the imported options should become the program's live options and be saved. This path goes through a routine meant for the options screen, which is not open yet.

At first start the code copies m_oOptions into EditOptions and lets Upgrader.InsertPreviousVersionOptions fill it. It then hands the result to ApplyOptionsFromOptionsScreen. The name says that routine belongs to the options screen's OK, but at this point the screen has not been opened. So it probably fails here or does not leave the imported values in m_oOptions. It needs a look, but I would rather not depend on screen state at startup. Instead I do what OK amounts to: copy EditOptions into m_oOptions, then call SaveAndApplyOptions. The rest stays as it is: m_oStartupShowOptionsInfo still asks for the options screen to be shown, along with the import-completed message.

A test should start with no saved Options key and with a previous-version key holding TeamNameHome. It should check that the offer mentioning "Hockey Scoreboard Pro v2" was answered with Import and that Options.Team1.Name is the imported name. For that, TestUser has to answer "Import". Cleanup has to remove the whole program key, since the import also replaces the screens.